Code that reads an establishment for a schedule gets null from the repository once that establishment has been soft-deleted, so schedules made earlier lose their object. Such reads should still find it. Establishments also need to be looked up by asset number or CUI id within a client.

Today the repository interface exposes GetObjectbyId(long pkId, Nullable<int> clientId), and the implementation filters on IsDeleted == false plus the client taken from the Natureza row. An object deleted after a schedule was made therefore disappears from that schedule's reads. I'll add an optional int scheduleId defaulting to 0 and relax the filter to accept deleted rows only when scheduleId is above zero. The default means existing callers compile unchanged and still skip deleted rows. I prefer this to a separate "include deleted" method because the schedule is the reason the row matters. The client filter through Natureza still applies, so an establishment with no Natureza still returns null.

I'll also declare lookups by asset number and by CUI id, each scoped to a client. They will trim both sides like GetObjectbyNIF, exclude deleted rows, and return null when nothing matches. A null argument probably throws, as it does with the NIF. The implementing class needs the matching signatures. Tests should check that a deleted object comes back with scheduleId 1 and not with 0, that the client scoping holds, and that trimmed asset numbers and CUI ids match.